A silent or basic-UI install of the recording agent that is given a bad server address (for example plain http, or text that is not an address) does not behave as a silent install should. The registration action should fail cleanly, without waiting on any user prompt, and leave CONNECTSUCCESSFUL empty, so unattended deployments report failure instead of hanging.

In RegisterMachine, the action reads session["UILevel"] and sets IsSilent for levels "2" or "3" only after the server address has been verified and MACHINEISTEMPLATE has been checked. Any early exit in the address check therefore runs before IsSilent is set. Because IsSilent is static, it is false or still holds a value from an earlier run. Any prompt the check chooses using IsSilent is probably decided wrongly for an unattended install. The fix is to read UILevel and set IsSilent right after the opening log lines, before anything can fail. I could instead pass the UI level into each failure branch, but setting the flag once and early is simpler and covers every later path.

The Constants and Common usings look unused, so I drop them, but I should make sure the build stays clean. Tests need to reset the static fields between runs and run one at a time. They should cover both a non-https address and text that is not an address in a UILevel "2" session. Each must return ActionResult.Failure with CONNECTSUCCESSFUL left empty.